Find highlighting and Replace All disagree: with a query like "aa" in "aaaa", the find highlighter marks overlapping matches, so it reports more hits than Replace All actually replaces. Also, after a search is cleared, text with no original background can keep its highlight. Both should behave consistently.

In the highlight loop, after each match I colour the range and then move start to idx + 1. That means the next search starts one character into the current match, so overlapping occurrences are found and counted. Replace All cannot replace overlapping text, so the counts differ. The fix is to resume at endIdx, the end of the current match, giving non-overlapping matches. I need to confirm that endIdx is always past idx, since an empty query would otherwise loop forever; that is probably guarded earlier. A test should check that "aa" in "aaaa" highlights two ranges, matching what Replace All changes.

When highlights are cleared, ranges with no saved background get DependencyProperty.UnsetValue through ApplyPropertyValue. That call is inside an empty catch, so if it fails the highlight probably just stays without any error. Passing null clears the background instead. A test should check that no tint is left after clearing.